Several methods in the member dimension wrapper and related provider classes use locals named only `num`, `num1` or `obj`. These names say nothing about what the values hold. Readers must trace the code to tell a flag from a hash. Rename them to describe their purpose, with no change in behaviour.

In `validate`, the boolean `raiseMessages` is turned into an int called `num`. That int is then compared with zero and passed on to `IMokuDimensionMemberLiteral.validate`. In `hashCode`, another `num` holds 31 plus the wrapped member's hash (or 0 when the member is null), and the method returns one times it. The generic names hide that one is a raise flag and the other a hash. So I rename them `raise` and `hash`. I leave the int conversion and the `1 * hash` form as they are, because simplifying them is a separate matter from naming.

The same renaming applies across the provider code: hash accumulators, and the JSON payload object in the publish operation. Nothing observable may change. Tests for `validate` (both true and false for a non-literal and a literal member) and for `hashCode` (null member versus set member) should pass unchanged. Those are what pin the behaviour down.